Two cutscene/UI helpers misbehave, and the cutscene tests don't catch either. A character-walk cutscene action sends the character to the wrong place when its target point sits under a parent with an offset: it walks to the point's local coordinates, not its world position. A progress bar with no fill element assigned resizes its whole frame instead of its fill child. Asking it for 0 of 0 steps gives a broken value instead of a full bar. Both should behave correctly, and the tests should use the setups that expose these bugs.

Today CA_CharacterWalk passes targetPosition.localPosition to goToPosition. Its own comment admits this is only the world point when the target has no offset parent. The cutscene test points the walk at "Clearing", which probably sits at the root, so it never catches the bug. I'm switching the action to targetPosition.position. In the test I'm building a "Glade" at (2, 0, 0) with a child "GladeSpot" at local (0, 0, 0.5). Local and world coordinates then differ, and only the world point (2, 0, 0.5) is correct.

Progressbar.Start fills in a missing scaler with GetComponentInChildren<RectTransform>, which returns the bar's own RectTransform first. So an unassigned scaler resizes the container itself. The test hides this by assigning the Fill rect as scaler explicitly. I'll take GetComponentsInChildren and use the second entry, the first child's RectTransform, but only when there is more than one. A bar with no children then keeps a null scaler, and I still need to check that the float overload copes with that. The int overload divides current by max, so 0 of 0 is NaN, which doesn't clamp the way infinity does. Treating current == max as 1 covers 0 of 0 and any finished count, while a nonzero count over 0 still gives infinity and clamps.

The test should stop assigning scaler and just add a Fill child, so Start has to find it. After setProgress(1, 4) the fill should be 50 wide and the bar itself still 200. After setProgress(0, 0) the fill should be 200 again. These pin down the child lookup, the container staying untouched, and the zero-max case. Other tests are changing alongside this, including a new walk-on-arrival test and a reload test for hints.